The friends module trusts whatever usernames the client puts in its packets. Any connected peer can list, accept, decline or remove friend requests and friendships, send party invites and challenges, or change the online status for any username. Each request should only be honoured when the acting user it names is the account the sending peer is logged in as. Otherwise the server should refuse with an Unauthorized response saying "You are not logged in as <name>". Separately, friends are always told a user came online, even when that account carries some other status. They should get the actual status.

Every handler here deserializes a packet and goes straight to work. The packets carry Friend1/Friend2, UserFrom/UserTo, a bare username string, or a UserPacket with Username and Status. After the null and empty checks, the handlers call Database.RemoveRequest, Database.RemoveFriends, GetFriendRequests and GetFriends, or forward a message to the other party when authModule.IsUserLoggedIn says they are online. Nothing ties the username in the packet to message.Peer. The status handler also writes packet.Status onto authModule.GetLoggedInUser(packet.Username) for whichever user the packet names.

The fix is a check at the top of each handler that compares the packet's acting user with the username on the peer's IUserExtension. The hard part is picking the right field per handler. For friend requests, Friend1 is the sender, so sending a request and removing a friendship check Friend1. The two request-response handlers, the removal and the acceptance, must be driven by the recipient, so they check Friend2. Lobby invites, challenges and challenge cancels come from UserFrom. Challenge accept and decline come from the challenged side, UserTo. The list queries and the status update check the single username they carry.

I could drop the usernames from the packets and read the acting user from the peer. That changes the wire format and every client call site, though. The packets also need both names anyway, because they get forwarded to the other party. Keeping the packets and only checking the acting side keeps clients working unchanged. It is one small private helper, used the same way in every handler, with the same Unauthorized response that names the expected user.

Edge cases. A peer that never logged in has no extension, so the helper must treat a null extension as "not this user" and not throw. The comparison is plain string equality, so a client that sends a name in different casing from its login is refused. That seems acceptable, but it is worth knowing. In handlers that already have a null or empty check, the new check goes after it so the fields are there. The lobby invite and the plain challenge have no such guard before the point where the check goes, so there it runs first. In the status handler the check also stops GetLoggedInUser being called for another user's name. If that call returns null for a name nobody is logged in as, it probably also avoids a null dereference, but I should confirm how it behaves.

The login notification now passes account.Status to NotifyAllFriendsStatus in place of the hard-coded FriendStatus.Online. Friends then see whatever status the account actually has. I still need to look at where that Status is set at login, so it is not left at a default that reads as offline.

Tests should build a peer logged in as one user and send each message type naming a different acting user. Each one should get Unauthorized with the expected text, with no database call and no message forwarded to the target. The same packets from the right peer should behave as before. A peer with no user extension should be refused, not crash. For the status update, a mismatched peer must not change another user's status. On login, friends should receive the account's stored status, not always Online.